When someone adds a part from an open order and picks a supplier with the part card's supplier List, the card shows the picked supplier. The order's own supplier record is then overwritten with that supplier, so Acme Tools quietly becomes Beta Saws for the rest of the order. Picking a supplier should only name the part's supplier on the card. The open order's supplier should stay as it was. A test should cover this.

In partInputForm's listsuppBut_Click, the supplier dialog runs with catlistType 0 and hands back the choice in custnum. The handler then calls loadone into the shared global custrec0 so it can read name0 for supLabel. custrec0 is also where the open order keeps its supplier, so the lookup overwrites the order's supplier with whichever supplier was picked. The part card needs nothing but the name.

The smallest fix is to copy custrec0 into a local before the dialog opens and put it back at the end of the handler. The restore must run whether or not the load happened. I prefer this to loading into a separate buffer, because loadone fills the fixed global record through custln, and changing that is probably a wider job. cust is probably a Structure, so the assignment copies it by value and the local will not follow the reload. That is worth confirming, because if cust were a class the saved copy would change along with the reload.

The test seeds SNamedata.bw3 with supplier 2, Acme Tools, and supplier 3, Beta Saws, then loads 2 as the order's supplier. It opens the part form through PAddBut_Click and presses the supplier List. It focuses the Beta Saws row in catsuppform and confirms with okbut, reads supLabel, and exits. It then asserts that the card read "Beta Saws" while custrec0.name0 is still "Acme Tools". That pins down both halves of the behaviour in one run.